Test setup code that needs a save file has to write the five-field save format itself. A private helper in the menu tests does this, and one play test repeats the same writes inline. I want one shared way to seed a save file from any test class, so the format is written the same everywhere.

Right now Menu_Tests has a private Write_Save that creates Saved_Game_Levels.lnm in str_Save_Folder. It writes the current level, the achieved level, the volume flag, the final-firework flag and the purchase flag, in the same order Configure_Start_Menu.Save_Current_Level uses. Play_Tests can't reach that helper. So The_End_Button_After_Winning_Level_50_Leads_To_The_Final_Screen opens its own BinaryWriter and writes 50, 50, true, false, false by hand. If the save layout ever changes, one copy may be updated and the other missed.

Both classes already derive from Game_Test, which owns str_Save_Folder. I'll move Write_Save up into it as a protected instance method, keep the body the same, and delete the private copy in Menu_Tests. The inline block in the play test then becomes a single Write_Save(50, 50, true, false, false) call. Other test classes that seed saves should probably use the helper too, but they still need a look. These are only test changes. The existing menu and play tests should still pass with the same expectations, which shows the save bytes are unchanged.